When the upload form's message icon is set to a value without its own picture, such as None, it throws instead of clearing. This happens when no picture is set, and also when one was set and is disposed but left in place. Any unlisted icon should leave the icon area empty.

Today SetMessageIcon on the upload form has a switch that assigns a system icon bitmap for the known MessageBoxIcon values. The default branch calls picIcon.Image.Dispose() unconditionally. If no image has been set, that is a null dereference. If an image was set, it gets disposed but stays assigned to the PictureBox, so the control later tries to paint a disposed bitmap. The fix in the form is to dispose only when Image is non-null and then set Image to null. Simply skipping the dispose would leak the bitmap and leave a stale icon on screen.

That fix lives in the form's code. The test belongs with the existing UploadForm tests. It builds a form, reaches picIcon through Controls, sets Exclamation and then None, and asserts that Image is null. It then sets None again with nothing assigned, to pin down the null guard.